The win screen names the winning team by comparing its colour against RGB values hard-coded in the drawing code. If a team's colour is changed anywhere else, the name silently stops matching. The label should always follow the game's actual team colour definitions.

Right now the win text compares `winningTeam` against five literal `Color` constructions: (232, 232, 92) for Yellow, (229, 94, 91) for Red, (91, 165, 229) for Blue, (144, 229, 91) for Green and (179, 92, 229) for Purple. These duplicate values that probably also live in the `teamColors` collection used to assign colours to players. Any tweak to one copy and not the other makes the check fall through, and `txt` keeps whatever it held before. The fix is to compare against `teamColors[0]` through `teamColors[4]`, keeping the same name order.

This only holds if `teamColors` is ordered Yellow, Red, Blue, Green, Purple and has at least five entries, so I still need to check its declaration. Another option is to store names next to the colours and look the name up by index. That is cleaner, but the wider refactor isn't needed here. A test should confirm that each team colour produces its matching name and that a non-team, non-black colour leaves the name unset.